Scenario files write numbers with a dot, such as "0.5" or "2.5". On a machine whose culture uses a comma as the decimal separator, loading a scenario either misreads these numbers or fails. Scenarios should load with the same numeric values no matter which locale the machine uses.

The scenario constructor reads simulationSpeed and secondsToSimulationStart with a plain float.Parse. That call uses the current culture, and the comment next to it says as much. Under a culture like de-DE the dot is not the decimal separator, so "2.5" may come out as 25 or throw instead of giving 2.5. The file format is fixed and always uses a dot, so the parsing has to be tied to CultureInfo.InvariantCulture rather than to the host. Changing the thread culture globally would also work, but it is more invasive and would affect display formatting elsewhere. The boolean and int parses next to these calls do not depend on a decimal separator, so they can stay as they are.

The same problem runs through the rest of the pipeline. The swarm definition's float fields need the same fix. So do EditorUtility's RGB and tuple parsers, the slider read and write, and the slider's ToString, so that saved files also get a dot. A test should switch CurrentCulture to de-DE, play a scenario, and check that the speed, the start delay and the colour fractions keep their exact values.